The check for which platforms support purchase restores (iPhone, macOS and tvOS) is written out three times: twice in IAPButton and once in the menu screen. If the list of Apple platforms changes, all three copies must be edited to match. Otherwise the restore button could show on a platform where the tap is not forwarded, or the reverse. I want one place that defines which platforms get restore.

Right now IAPButton tests Application.platform against IPhonePlayer, OSXPlayer and tvOS in two places. Start negates the test and deactivates the GameObject of a Restore button on any other platform. The tap handler uses the positive form to decide whether to call IAPStoreManager.Instance.RestorePurchase() or just log a warning. MenuScreen has the same three-way comparison inline to decide whether m_RestoreIAPButton is active. The logic is correct everywhere, but the three copies can drift apart, and one of them is already inverted, which makes drift harder to spot.

I'll add a public static read-only property on IAPButton that holds the three-platform check. Start, the tap handler and MenuScreen will all use it. It goes on IAPButton instead of IAPStoreManager because IAPButton is the class that actually forwards restores, and the comments on both sides already say so. Making it static lets MenuScreen call it without holding an instance, through the full DalraVo.IAP namespace. Behaviour should stay exactly the same. The only thing to watch is that Start's negation becomes `!IsRestorePlatform` and keeps the same meaning. The property reads Application.platform at runtime, so a test would need a way to fake the platform. At least a player build on each Apple target and on one other target should confirm that the button shows and hides as it does today.